The UILair screen class is hard to read and maintain. Its constructor, destroy and refresh methods are full of throwaway locals with meaningless names like Temp_6, Temp_10, Temp_14 and Temp_2. Button references are pulled into one-letter variables only to be passed once to registerClick. There are redundant (int) casts on literal arguments and a three-statement array setup for a single-element unload list. I want this class cleaned up to match the tidier style used across the other UI screens, with identical runtime behaviour: same click handlers, same layout offsets, same music, same unload, same stars text.

Right now the UILair constructor gets each clickable clip (exitBtn, reset, the upgrade button inside viewSkills.skillDetails, options.mainBtn, moreGamesBtn) into a local such as btn, d, e, f or g. It passes each one to registerClick exactly once and never uses it again. The resolution-offset block does something similar. For backLeft, exitBtn and titleMc it copies the property into Temp_6, Temp_10 or Temp_14 and adjusts x through that alias. Meanwhile the neighbouring lines for backRight, moreGamesBtn and stars do the same adjustment directly on this. That inconsistency is the main readability cost: a reader has to check whether the alias matters, and here it doesn't.

The aliasing is harmless because backLeft, exitBtn and titleMc are display-object references, and Temp_14 is even typed as DisplayObject. Writing Temp_6.x mutates the same object as this.backLeft.x. Writing this.backLeft.x = this.backLeft.x + offset evaluates the getter twice instead of once. That is fine as long as the property returns the same child each time, and since the other fields in this class are already written that way, I'm treating it as equivalent. The click registrations work the same way: I pass the property expression straight into registerClick, so it receives the same clip.

The casts (int)60 and (int)15 on fadeToMusic and EffectBlinking.addToActorWithSpecificMc are no-ops because the literals are already int. Dropping them can't change which overload is chosen. The unsigned colour 16777215u stays as it is, and so does 4210752u in setBackGroundColor.

In destroy, the string array is built in three statements and then wrapped in UnityScript.Lang.Array for PrefabManager.Unload. An inline initializer, new string[] { "MS_Interfaces_Lair" }, produces the same one-element array with the same asset name, so the unload call is unchanged. In refresh, Temp_2 holds the result of getTotalStarsLeft. I'll rename it to starsLeft rather than inline it, because the name documents what the number is and the conversion line stays short. The Convert.ToString plus string.Empty concatenation stays exactly as is. It's verbose, but touching text formatting isn't part of this cleanup, and the size = 32 assignment also stays.

I'm deliberately not reworking anything structural. That means the mobile-specific starsTxt nudge, the order of the offset adjustments, the upgrade flow that calls refresh, flashLastLvl and the buy sound, and the Button cast on upgradeBtn all stay put. Keeping the statement order identical matters because registerClick, fadeToMusic and the offset writes have side effects, and refresh runs last in the constructor. The sibling screens (UIInGame, UIWorkshop, UIMedalBigAnim, UIMeteorStrike) are getting the same treatment of inlining single-use locals and giving kept locals meaningful names, so this class should end up in that same style.

Since nothing observable should change, verification is about equivalence. I'd confirm the following in the running screen:
- Each of the five buttons still triggers its handler: onExit, onReset, onUpgrade, onMain and MainGame.onMoreGamesZenmerex.
- backLeft, exitBtn and titleMc end up at their original position plus the same offsets as before.
- The stars label still shows the count from getTotalStarsLeft.
- Destroying the screen still unloads "MS_Interfaces_Lair".

A build check also matters, since removing the locals shouldn't leave any unused-variable warnings or type mismatches, for example on the titleMc property, which was previously held as DisplayObject.